The points bar on the Limitorce Summon (limited card summon) screen shows odd text with stray spaces inside the numbers instead of a clean "50%/100% " reading. Players should see the reached share and the maximum plainly. A test should guard the bar text.

LimitorceSummonView sets FUIProgress.TextTemplate to "{ V}%/{ MaxV}% ". That template has a space inside each placeholder, so the progress widget probably does not recognise them and prints something garbled. The remedy is to write the placeholders as {V} and {MaxV} and keep everything else as it is: max value 100, and value 100 / no * (i + 1) for the highest step reached. I keep the trailing space after the last % because the expected text includes it, and I do not reformat the number elsewhere.

To pin this down, the summon test in LotteryTests replies to /sgame/active_port/get_actives with the points changed from 30 to 50. The comment marks 50 as the first of two boxes. After the rank loads, the test asserts that barPoint under progressbarBG in Cards2 reads "50%/100% ". It then does the existing free draw. With two steps, the first step reached should give 50, so the text must match exactly, including spacing.